When the server's voucher reply is processed for any company other than the first, the not-local voucher list that gets cleared belongs to the first company. The first company loses its records, and the current company keeps a stale list. Each company's reply should replace only that company's own not-local vouchers.

In both voucher-reply handlers, the code runs when the reply holds at least one year (CountYears > 0). It then calls DeleteAllVoucherNotLocal with AllMachineCompany(0).CompanyID and loops over lData to re-add the unmarked vouchers. The surrounding code works per company through the index i. The deletion, though, is pinned to index 0. With several companies, every reply for a company other than company 0 wipes company 0's list and leaves its own old entries in place, so stale and new rows mix. The fix is to use AllMachineCompany(i).CompanyID in both places. The index is already in scope there, and the re-adding that follows probably uses the same company context.

An empty reply still leaves the earlier list untouched, as the comment says. I should check that i indexes AllMachineCompany the same way elsewhere in these handlers. A test with two companies should show that processing company 1's reply leaves company 0's not-local vouchers intact and replaces only company 1's.